The slider cell in the grid fills its bar wrongly when the minimum is not zero. With min 10, max 20 and value 15 the bar shows 150 %, not half full. Values above max overflow the frame. The fill should show where the value sits between min and max, stay empty at or below min, and never exceed a full bar.

Right now the drawing code skips the fill only when value is zero or less. Otherwise it divides the raw value by the range max - min. The value is never offset by min, so any nonzero min inflates the fill, and nothing caps the ratio. That matches the existing comment's own example of 150 %. A value above max also overflows. The range guard already leaves percentComplete at 0 for an empty or reversed range, and that part is fine.

I'll compare value against min instead of zero, divide value - min by the range, and clamp percentComplete to 1. I'm clamping the ratio rather than the final length so the rest of the length calculation stays as it is. The comments need to match. Tests should cover min 10, max 20: value 15 gives half, value 10 or below gives an empty frame, value 25 gives exactly full. An empty or reversed range should still draw no fill.